When the game scene reloads, the ad controller from the old scene stays attached to the shared rewarded video ad. Its banner and interstitial are never cleaned up. Watching a rewarded video after a reload should grant the reward exactly once. The old scene's ads should be released.

AdCtrl subscribes HandleAdmobVideoRewarded and HandleAdmobRewardVideoClosed to RewardBasedVideoAd.Instance, which is a singleton that outlives the scene. Nothing unhooks those handlers when the controller goes away, so after a reload the new controller adds its own handlers next to the stale ones, and one rewarded view could fire the reward path twice. The bannerView and interstitial it creates are also left alive. The existing cleanup that removes the PurchaseFinish listener from EventCtrl is probably tied to disable. I am putting the unhooking in OnDestroy instead, because a disable is not a teardown, and the ads should only be destroyed when the object is really going away. Both ad fields may be null if setup never ran, so I guard each one before calling Destroy.

To test this, the scene builder needs a reload mode that unloads the scene but keeps PlayerPrefs and the services, unlike a full reset. The test reloads after one rewarded view at 25 stars. It then checks that the log shows one banner destroyed and one interstitial destroyed, watches another video, and expects 50 stars rather than a double award.